The PVP tests are brittle and overlap. The auto-matching test only works if three devices line up in a precise attack order, which depends on exact character stats and a helper character. That makes it fragile. The auto-match win payout is checked inside an unrelated room-win test. The stamina test also asserts the server's stored stamina, not just what the player sees. I want each PVP rule pinned once, where it belongs, and only through what the player observes. Stat tuning or server bookkeeping should not break tests that are about matching or rewards.

Today AutoMatchingPicksTheStrongestAtOrBelowTheOwnAttackTwiceThenTheNearest builds three rivals: Weak, Middle (given character 2001 as a helper in slot 9) and Strong. It then raises Alice's girl at index 2 to level 90. It asserts Alice's own attack lies strictly between Middle's 1020 and Strong's attack, and nearer to Strong, and only then expects "Middle" in the confirmation popup. The test mostly exercises that arithmetic setup. Any change to girl stats or helper attack breaks it even when matching is correct.

The rule I care about is simpler. Until the player has two auto wins, auto matching asks for an opponent the player can beat. After that it asks for the nearest. So I keep one strong rival and leave Alice weak. Then nobody is winnable, and the first pick must not be "Strong"; the comment records that an air user fills in. The two SetAutoMachingCountUp calls and the rest of the test stay as they are. I could have kept the three devices and tuned levels, but that keeps the test tied to stat tables, so I reject it. The name becomes AutoMatchingAsksForAWinnableOpponentUntilTwoAutoWinsThenForTheNearest.

The auto-match payout is a block inside NavigationAndPvpTests. It sets roomId to -1 and checks 100 Pt, 360 s of gold and the auto matching count. The existing auto-win path in this file already checks the gold, the 100 battle points and the win count. So I add the assertion that GetAutoMachingCount is 1 there, and the other file's block can go. Its test is renamed to say it covers room wins only. In the same spirit, the stamina repair purchase, the repeated ranking prize claim, the raid HP table and the unpaid-pack checks are trimmed or folded elsewhere. That file work is separate from this one.

For stamina, the test keeps counting down on the device: "28:" with Sword_2 active and Sword_3 not, then after Later(1790) and relaunches Top shows StaminaSword_3 and "0:0". I drop the two Me().GetProperty("stamina") checks for 2 and 3, because they pin the server's stored value instead of what the player sees. The name loses "OnTheServer" to match. What the tests should pin: an auto win bumps the auto matching count to 1 alongside points and gold; an unwinnable field never yields the stronger rival before two auto wins; and stamina regeneration is visible through the swords and countdown label.